Several identifiers across the game scripts are misspelled, among them the jump-board color accessor, the ball's board-jump method, score helpers, the singleton field and the SDK flag. These typos make the code harder to search and read. They should be corrected consistently across all callers with no change in behaviour.

In JumpBoard, ChangeColor reads the board color through JumpController's accessor for the "Bord" color. When the ball enters the trigger, the script calls the ball's board-jump method, which also carries the "Bord" misspelling. Both names are being corrected where they are declared, in JumpController and BallJump. Because this file only calls them, it stops compiling unless its two call sites switch to GetJumpBoardColor and JumpByJumpBoard. The fix is purely a rename. I am not adding aliases or obsolete wrappers that keep the old names alive. That would only keep the typo around, and every caller is in this project.

The wider sweep also renames Scroe to Score, Condiation to Condition, inistace to instance and isOpenSkd to isOpenSdk. I still need to search for any remaining references, including scenes, serialized fields, or reflection or SendMessage calls that use the old names as strings. A clean build is the main check. After that, a quick play test should show the board still turns the same color and the ball still gets its board jump force.